Several methods in this medical viewer code use single-letter local variables: `x` for native return codes, `m`, `c`, `o` and `s`. In the flip and annotation code, `c` and `o` are hard to tell apart, and `c` also means a cell elsewhere in the same file. This makes the native-call error handling and the annotation mirroring logic harder to review than they need to be. I want these locals to have descriptive names so the code reads clearly. Behaviour, return values, error checks and freeing order must stay exactly as they are now.

The code does the right thing, but its locals are hard to read. The setter for action properties stores each checked `L_DispContainerSetActionProperties` result in `x`. The getter builds its result into `m`. The flip routine walks `c.Children` with `o`. The annotation-attributes method uses `o` for the current edit object and `s` for the selection. Dispose casts `this` to `c`. The flip method also names the annotation container `c`, so within this file the same letter means either a container or a cell. Combined with `o`, that forces the reader to keep checking which object a call such as `Scale` or `Mapper.PointToContainerCoordinates` goes to.

I plan a rename-only pass. Native return codes become `ret`, and the getter's result becomes `actionProperties`, which matches the parameter name the setter already uses. The flip loop uses `container` and `annObject`. The attributes method uses `editObject` and `selection`. Dispose uses `cell`. The other option is to restructure these methods, for example by merging the two level-write branches or pulling the text-mirroring step into a helper. That would mix a behavioural risk into what should be a cosmetic change, so I leave every control-flow path alone. This includes the level 1 write whose result is not checked, the unconditional free after a single-level write, and the ordering of `FreeStructure` before `CheckTheReturnValueForErrors`.

One small simplification is inside the text-orientation branch. The temporary `point`, which holds `o.RotateCenter`, is used only once. I pass `annObject.RotateCenter` straight into `Scale`. The property is read when the arguments are evaluated, before `Scale` runs, so the object is still mirrored around its rotate centre as it stood before that second scale. `LeadPointD` is probably a value type, so passing the property directly instead of a copied local should not change anything either way.

The attributes method also has `int x = Base_ActiveSubCell;` inside the `CurrentSubCell` check. It is assigned and never used, and `subCellIndex` is not updated there. I rename it to `activeSubCell` so the oddity is visible rather than hidden behind a meaningless letter. I keep its effect unchanged, because changing how the current sub-cell is resolved is a separate fix that deserves its own look. The compiler will likely still warn about an unused local.

The main risk with renames is a name collision. In the getter I need to confirm there is no parameter or field named `actionProperties` that the new local would clash with or shadow. The setter's `actionProperties` is that method's parameter, so the getter's signature needs a check too. I also need to check that `container`, `cell`, `selection`, `editObject` and `ret` do not collide with locals in the same scopes. The `ret` declarations sit in separate branches, as the `x` declarations did before, so that part is fine. Nothing outside this file refers to these locals, so no other file needs to change.

No test should see a difference. Existing coverage should still pass for three cases. First, setting action properties at a single level and at both levels, including the path where the native call returns an error. Second, reading properties back. Third, flipping horizontally and vertically with `_maintainTextOrientation` on, where text annotations end up mirrored in position but keep their orientation. I also want a check that `GetAnnotationAttributes`, or whatever that method is called, still reports the first selected object's type for a multi-selection and `None` for an empty one.